The event sink helpers in NationalInstruments.TestStand.Interop.UI expose their callback methods with parameter names like a, b, c and d. Anyone reading KeyDown, MouseDown or ConnectionActivity has to guess which argument is the key code, the shift state, the mouse button or the coordinates. The doc comments have the same problem: they talk about "a" being passed by reference. We want the parameters in these helpers to carry meaningful names, such as the key code, shift state, button, x/y position and activity type. That way the code and its comments are readable and IntelliSense shows useful hints to callers.

Each helper in this file implements control events by forwarding straight to a stored delegate when that delegate is non-null. KeyDown takes a short by reference plus another short. KeyPress takes a single short by reference. KeyUp takes two shorts. The mouse methods take two shorts and two ints, and ConnectionActivity takes a ConnectionActivityTypes. All of these use one-letter names a, b, c and d. The summaries for KeyDown and KeyPress explain the by-ref behaviour in terms of "a", which tells a reader nothing about what the value is.

The fix is a pure rename. Keyboard events get keyCode and shift, and keyAscii for KeyPress. Mouse events get btn, shift, x and y. ConnectionActivity gets activity. Types, the ref modifier and parameter order stay exactly as they are, so binary compatibility with the COM event interfaces is unaffected. The sink is matched by method and signature, not by parameter names. I also update the two doc comments to refer to keyCode and keyAscii, so they stay accurate. An alternative would be to add XML param tags and leave the names alone. That is worse, because the bodies would still read as a, b, c, d.

The same unnamed-parameter pattern appears in sibling helpers in this namespace. Those include the list-bar-style helper with CursorMoved and CurPageChanged, and the one with BorderDragged and CreateContextMenu. I rename those consistently in the same pass, using the same keyCode, shift, btn, x and y vocabulary, so the helpers agree. Other helpers I haven't gone through probably need the same treatment, and I should check them. One thing to watch is that C# callers passing arguments by name would break. These methods are called positionally from COM, but any managed caller using named arguments still needs a look.

Behaviour does not change, so a test only needs to confirm that forwarding still works. Raising KeyDown with a handler that modifies keyCode should return the new value to the caller through the ref. Likewise for KeyPress with keyAscii. The mouse and activity events should pass their values through in the same order. A build confirms the signatures still satisfy the event interfaces.